When the Credit Report is opened from the small (C2R) edition's own reports menu, it still offers a back button to a full reports page. That page does not belong to this edition. The button should be hidden in the small edition, while the full edition keeps it.

The CreditReport form's load path refreshes the viewer and hides ccmTopLine, and it leaves CreditReportBackButton visible whatever edition is running. In the full edition the button returns to the all-reports page. MainPage_Mini opens the same form from its own menu, so in the small edition there is no reports page to return to. Pressing back there probably goes through ShowAllReportsButtonForm, which would bring up the full edition's terminals screen and start a second terminal server.

I'll set the button's visibility from the cached PIDConst. It is hidden when the value equals PID_C2R and shown otherwise. A value that is missing or not a string still gives a visible button, which matches the full edition. Checking the edition inside the form means every caller gets the same behavior without passing a flag in. The test opens a test database, puts PID_C2R in the cache, shows a CreditReport, and asserts that the back button found by name is not visible. Afterwards it restores the previous edition value in a finally block so other tests are not affected.